After Clone or Rename, the project is reopened and the working page is selected again. On the graphic page, though, the mode the user was working in is probably not restored. The user should land back on exactly the phase they were looking at, including that mode.

Copy_Project and Rename_Project both reopen the project. On success, buttonClone_Click and the Rename handler call Main_Form.Select_Working_Panel(Main_Form.Working_Page). Working_Page names a page, not the phase shown on it. On the graphic page this probably maps to whatever default mode that page opens in, so the mode the user had chosen is dropped. The handlers should pass the phase this panel is displaying. For that I want Shown_Phase. I still need to check that it holds the graphic page's current mode and is still valid after Main_Form reopens the project. The alternative is to make Working_Page remember the mode. That would change what every caller of Working_Page gets, so passing the shown phase from here is narrower. I also rewrite the summary comment to say "phase" and mention the graphic mode.

Related work on rename stores the new path as the last file once the project is reloaded, and a test already covers that Get_Last_File_Name returns the renamed file. A test for this handler should open the graphic page in a non-default mode, clone or rename, and confirm the same mode is selected afterwards.